The tariffs screen's "Tarifa actual › Comparar con otras" option, which compares the current list's prices in force with other chosen lists, is no longer wanted. It should disappear from the screen, along with everything that only exists to support it, without affecting the other tariff operations.

Today FTarifas has a click handler for CompararConOtrasToolStripMenuItem that passes TTarifa.Text and TFecha.Text to Datos.Tarifas.CompararPrecios. That function asks for the other lists through Seleccionar. It then builds a self-join over TB_TARIFA_LIN for the prices in force on the date and shows the result in a grid under the "TarifaComparar" layout. Nothing else on this form uses it. Removing the feature means deleting the handler and deleting CompararPrecios from Datos.Tarifas. The neighbouring handlers, VerHistorico and LimpiarTablaDeTarifasMenuItem, stay as they are.

The menu item itself probably still lives in the form's designer file. Once the Handles clause goes it would be a dead entry, so I need to check and remove it there. I should also search for any other callers of CompararPrecios before deleting it. In BotonesTarifas2Tests, the CompararConOtras test goes, and the class summary should only mention Limpiar tabla de tarifas. The remaining Limpiar test must still pass, so that the cleanup in the same menu is shown to be untouched.